A new drawing starts with an empty line width list, so nothing is current and there are no standard widths to choose from. New drawings should come with a default "細線" width at zero, shown as 規定値 and current. They should also list the usual paper widths in mm.

Today the new-project setup just constructs an empty LineWidthList, so Current is unset and the user has to define every width by hand before drawing anything sensible. The colour and pattern lists have the same gap, and I am giving each of them its own default as well. For widths, I want a static factory on LineWidthList rather than filling the list inline in the project code. That keeps the knowledge of what a default list contains in one place, beside CreateOrModify and CreateOrFind.

The factory makes "細線" with width 0.0 through CreateOrModify and sets it as Current. Zero means the program draws it with the default width and shows it as 規定値. It then adds 0.13 through 1.0 via CreateOrFind with Scaling.Layout, since these are widths in mm on paper. A test should check that Current is the zero-width "細線", that each paper width appears once with Layout scaling, and that the project factory uses this list.